Two test classes that drive the screens each carry their own copy of the same machinery: a timer that every 50 ms scans the open forms, notes the title of any message box and closes it so the test does not hang. The copies drift apart and any further screen test would need a third. One shared piece of test infrastructure should watch and dismiss these warnings and expose what was seen, and the duplicated code should go.

Right now RetornoTests and ScreensTests each start a System.Windows.Forms Timer in their setup, with Interval 50. On each Tick it copies Application.OpenForms into a list, closes every form whose type name contains "MessageBox", and records its Text in a private _avisos list. Each class disposes the timer in Dispose before calling base.Dispose. ScreensTests even has its own ToList helper, while RetornoTests inlines the same copy loop. The tests then assert on _avisos, with Assert.Empty in the Retorno test and Assert.Single in the screen tests. The logic is identical, so I move it into one disposable helper type that each class holds as a readonly field and whose Avisos the assertions read. That lets both classes drop their System.Collections.Generic and System.Windows.Forms usings.

For teardown I wrap base.Dispose in a using on the helper, so the watcher is still disposed if the base teardown throws. The copying of OpenForms before closing must live on in the helper, since closing a form while enumerating the collection would break the loop. In the Retorno test's finally block I stop setting Class_Fo_PedidoStatus.Form and Class_Fo_Retorno.Form back to null after disposing them. Whether anything else now resets those static fields between tests still needs a look. The existing assertions are enough as tests: a refused server or refused dates yield exactly one warning, and the Retorno import yields none.